Cancelling the Manual tilt-direction dialog, or closing it without a value, should put the tilt direction combo box back on the choice that matches the tree's current tilt direction. Today it can stay on Manual, so the displayed option disagrees with the stored direction.

Right now the form keeps a separate tiltDirectionComboBoxFallback field. TiltDirection_ComboBox_SelectedIndexChanged overwrites it with SelectedTiltDirectionOption on every index change, and the revert paths in the commit handler assign it back. The trouble is that the index change to Manual probably updates the fallback before the dialog can be cancelled, so the "revert" sets Manual again. Setting SelectedTiltDirectionOption also raises SelectedIndexChanged, which rewrites the fallback once more. The field is a second copy of state that drifts from the real tilt direction.

Choosing Manual deliberately leaves the stored tilt value alone, so the tilt direction itself is still the reliable source. Rather than patch when the fallback gets captured, I'll drop the field and have both revert branches call UpdateTiltDirectionComboBoxSelection, which probably picks the combo entry from that stored direction. I'll also trim the doc comment on tiltDirectionOptionValues that mentions the field. A test should select a preset, pick Manual, cancel, and check that the combo shows the preset and the tilt value is unchanged. It should also cover the dialog returning no value.